The story top screen, opened from the footer's episode button, needs to list the main story chapters and the events. Tapping a chapter should open that chapter's episode list, and going back from that list should return to the story top. Today a chapter entry can only be displayed. It cannot be tapped.

Right now EpisodeChapterDataView only has InitNoStatus(chapterId). That sets up the image and the chapter name and exposes chapterId, but the view has no button and no tap callback. The new story top panel needs to know which chapter was picked so it can move to the main episode list for that part and chapter. The event view already takes a tap callback in its Init. I'll give the chapter view a matching Init(chapterId, Action<BaseDataView>). It calls InitNoStatus and then wires a serialized btnSelect through the base InitBtn. The panel gets a BaseDataView back, casts it, reads chapterId, and looks up the master data. I'm keeping InitNoStatus unchanged, so existing callers that only display a chapter still work.

The prefab needs a child button named btnSelect assigned to the new field. The test clicks that exact path under StoryTopPanel. The test should check that tapping chapter 1 opens the main episode list, that the episode read there comes back marked read, and that going back lands on the story top with the chapter name still shown. It should do the same through the event.